When a trip is deleted from the trip list after the month, open, paid and all filters have been used, its allowance and meal rows are probably left behind in the database. Deleting a trip should remove it together with all its dependent rows, whatever filter state the list is in.

The trip list offers month stepping (AuswahlMonatMinus1, AuswahlMonatPlus) and payment filters (bbiOffen, bbiBezahlt, bbiAlle). After those are used, the delete button probably works from a reloaded or differently bound row. That path likely removes the Reisen row and perhaps ReisenBelege, but leaves ReisenPauschalen and ReisenBeköstigung orphaned. The delete routine needs a look to see how it finds the trip key after a filter refresh. The fix belongs there, so that all child tables are cleared by the trip's own id and not by whatever the grid last held. Putting it in the delete code rather than tying it to one filter covers every filter order.

The test builds a trip with WithTrip, clicks through each filter, deletes and confirms with OK, then waits and exits. It then asserts that a single query counting Reisen, ReisenBelege, ReisenPauschalen and ReisenBeköstigung returns "0|0|0|0", so no child rows survive.